The complexity estimator takes short keywords as matches when they sit inside longer words. "api" fires on "rapide", and "ios" fires on unrelated text. Projects then get bogus reasons, such as API integration, messaging or mobile app, and their estimates come out inflated. Keywords should only count when a word starts with them.

`ContainsAny` in `ProjectComplexityEstimator` normalizes each keyword and runs an ordinal `text.Contains`. That is plain substring search, so any short signal can land in the middle of a word. There is even a comment next to the `hasIos` check admitting the bonus can fire on unrelated text. Since every heuristic goes through this one helper, fixing it fixes all of them. I want to anchor each keyword at the start of a word with a negative lookbehind, `(?<!\w)`, before the escaped normalized keyword, using `Regex.IsMatch`. I am not anchoring the end on purpose. Prefix matching still lets plurals and inflected forms count. Escaping keeps any regex metacharacter in a keyword literal, though spaces, hyphens and apostrophes, like in "back-office" and "offres d'emploi", would match literally even unescaped. Once this is in, the `hasIos` caveat comment can go.

`ProjectScoringService` has its own raw `Contains` count for the complexity index, so it needs the same anchoring, and its comment should be updated to match. A test should check that "Livraison rapide des scénarios de suivi des achats" produces no API, messaging or mobile reasons. It should also check that "Une API et un chat sur iOS" still produces all three.